In the transfer-order cancel code, the local holding the detail row is called `trasferOrder`. The name is misspelled, and it suggests an order header when it actually holds one detail line. That makes the cancel logic harder to read and easy to misread. Rename it so it says what it holds, without changing behaviour.

The method takes the first ICTransferOrderDetails row whose TOID equals iTOID and whose Picketed is 0. If a row is found, it sets Canceled to Quantity minus Transfered, overwriting any earlier value, and saves. The variable holding that row is `trasferOrder`. That name is misspelled, and it reads as if it were the transfer order itself, when it is only a single detail line. The same kind of cleanup is going on elsewhere in the repository layer, where names like `noteTypeStaus`, `seCode`, `ci` and `str1` get descriptive names. So I'm renaming this one to `transferOrderDetail`.

This is purely a rename. The query, the null check, the subtraction and the SaveChanges call stay exactly as they are, and actionType is still not read. Entity property names like Transfered and Picketed are misspelled too, but they map to the model, so I leave them alone. The variable is local, so nothing else needs to change. Existing behaviour tests should still pass, including the case where quantity 5 with 2 transferred gives Canceled 3.